Building the heading outline fails in two cases. An empty heading list throws, because the first element is read before the loop. Headings without a tag crash, because the code parses the tag's level without checking for null. Untagged headings should be skipped, and nesting should attach to the nearest tagged heading above. The modified-date getter also writes its fallback time into the creation date. Refreshing metadata on an object that is not attached to a document fails. Both date fields must stay correct, and metadata must still be written through the appearance's owner.

The outline builder reads `headings[index]` before its loop, so an empty list throws at once. I guard that read with a count check. Inside the loop, nesting is found by comparing levels. Each level comes from `int.Parse(heading.GetTag().Split('H')[1])`, so an untagged heading either throws on the null tag or is treated as a candidate parent. Two paths need to respect untagged headings. When a heading is deeper than `lastLevel`, `AddChildNode` is called with offset 0, which selects `nodes[index - 1]`. I first raise `offset` while `headings[index - (offset + 1)]` has no tag, so the parent is the nearest tagged item. In the walk back for a shallower heading, the do-while condition must keep walking when the tag is null, and it must check for null before parsing. I keep the existing offset arithmetic and only skip untagged entries. Changing how `AddChildNode` subtracts would ripple into the other branches.

The date getter has a plain slip. When the text value is missing, it assigns `DateTime.Now` to `creationDate` and returns that. It should assign `modifiedDate`, so that it never overwrites the creation date.

When the dictionary is dirty but the document object is not, the metadata writer is built from `documentObject.GetDocument().GetRoot()`. An object that is not attached to a document probably returns null there. In that case I fall back to `GetAppearance().GetOwner().GetRoot()`. I have not verified that the appearance is always present in that case, so that still needs a look. In the metadata copy loop, I call `GetContent()` once and reuse the writer, rather than calling it four times. If it builds or resolves something on each call, the flush could otherwise go to a different writer than the one that was filled.

Tests should cover these cases:
- an empty heading list;
- H1, untagged, H2, where the H2 hangs under the H1;
- a shallower heading whose walk back passes untagged entries;
- the modified-date fallback leaving the creation date untouched;
- a metadata refresh on an object without a document.